The Razor Wings map and the Pincer map each register the same six boss quests, line for line: landing the first blow, beating the boss, beating it within two minutes, without a revive, with five hearts left, and hitting it with a spit. The only difference is the level each map opens at (11 and 21). Because the set is copied, a change to these quests has to be made twice and the two maps can drift apart. The shared set should be defined once, and each map should keep its own opening level and its own extra quests.

Right now RazorWingsQuests and PincerQuests each start with six BossQuest<QuestBoss> calls. They use the same IDs (BOSS_LANDFIRSTBLOW, BEATTHEBOSS, BEATTHEBOSS_IN2MINS, BEATTHEBOSS_WITHOUTREVIVE, BEATTHEBOSS_WITH5HEARTSREMAINING, DAMAGEBOSS_WITHSPITOON), the same text keys, and the same transform, boss and player arguments. BEATTHEBOSS is the only one that also passes a count of 1. The two blocks differ only in the level literal, 11 for the bird map and 21 for the pincer map. After those six calls the maps go their own way. The bird map adds BEATTHEBOSS5 at 12, BEATTHEBOSS10 at 14 and COMBO3. The pincer map adds BEATTHEBOSS5 at 22 and COMBO6 and COMBO12.

The need is simple: this is a copied block. If someone adds a seventh shared win condition, or changes a text key, they have to find both places. The summaries already call the maps "the win, its conditions" in the same words, so the grouping is real and not accidental.

I'll pull the six calls into one small static helper. It takes the map transform, the boss, the player character and the opening level. Each map method then calls it first, with 11 or 21. The boss parameter has to be the common base type, Boss, because one caller passes a BossBird and the other a BossPincer. That only works if both derive from Boss and if BossQuest's boss parameter accepts a Boss rather than the concrete type. That is probably the case, since the same generic call already takes both, but I still need to check BossQuest's signature. I keep the level as a parameter and don't derive it inside the helper from the boss or the map, because the openings are plain literals at the call sites and that's where a reader expects to find them.

I'm deliberately not folding in more. BEATTHEBOSS5 looks shared, but it sits at 12 on one map and 22 on the other. That's level plus one in both cases, but I won't encode a rule the data doesn't state. BEATTHEBOSS10 and the combo thresholds exist on only one map each. Pushing those into the helper through flags or offsets would hide the per-map design and gain little. The helper holds exactly the set that is identical apart from its level.

Edge cases to keep intact: the call order of the six registrations stays the same, in case the order of children under the transform or a quest list matters. BEATTHEBOSS keeps its count of 1 while the others keep the default. The level passed in has to match what was there before for each map. Any other map that might repeat this pattern needs a look too, but I'm only aware of these two.

For verification, a test should build each boss map and check that all six shared quest IDs are present with the expected opening level, 11 for Razor Wings and 21 for Pincer, the expected text keys, and the count of 1 on BEATTHEBOSS. It should also check that the map-specific quests, such as BEATTHEBOSS5 at 12 versus 22, are unchanged. Since behaviour shouldn't change at all, the existing boss quest tests passing unmodified is the main signal.